In the Informix DAO's document listing, choosing the "Without" manifestation filter with no other filters produces invalid SQL. The query then fails instead of listing the documents that have no manifestation events. The "Without" filter should work whether or not a where clause is supplied.

The query builder adds " WHERE " plus whereClause only when whereClause is non-empty. The "Without" condition, which excludes any OID found in the _EVT table with TPEVENTO IN(2,3,4,5), is then always appended with a leading AND. With an empty whereClause, the text runs straight from the table name into "AND OID NOT IN(...)" and the database rejects it. The comment above it even says the condition is appended as an AND.

The smallest fix is to choose the connector from the same string.IsNullOrEmpty(whereClause) test. That gives " WHERE " when no clause exists and "  AND " otherwise. I'm using this same pattern in the MySql, SqlServer and Oracle DAOs so the providers stay consistent. I'd rather not rework the builder into a list of conditions just for this. I'll update the comment too. A test should cover both cases with the Without filter: an empty whereClause should give a single WHERE before the NOT IN subquery, and a non-empty one should give "WHERE clause AND OID NOT IN".